If the user leaves the settings screen while logout is still waiting for the logout URL, and no URL comes back, logout never completes. The progress dialog may stay up, and the app can crash on the detached fragment. Logout should still finish and the dialog should be dismissed.

BeginLogout shows a progress dialog through FragmentManager and then awaits GetLogoutUrlAsync. If that call returns no URL, it calls FinishLogout. The await can resume after the fragment has been detached. By then Context, Activity and FragmentManager are null, so FinishLogout probably either throws or quietly does nothing. I still need to check what FinishLogout touches. Either way the dialog stays on screen and the activity is never told to log out.

I will capture Activity and FragmentManager in locals before the await. I keep the existing path when Context is still non-null. When Context is null, I dismiss the dialog with DismissAllowingStateLoss on the captured manager and call Logout on the captured activity as an ILogoutHandler, if it is one. I do not guard the branch that calls StartActivityForResult, and it also uses Context, so I should look at it separately. A test should detach the fragment during the await with an empty result, then check that the dialog is dismissed and that Logout is called once.